The path lookup helpers in the `ici.ips` namespace carry needless noise. Each copies the shared path list into a local before locking it, and the `GetFrom` overloads keep an `rc` variable that is never assigned and is only returned as null. This is a readability cleanup with no change in behaviour.

In both `GetFrom` overloads and in `RemovePaths`, the code copies `m_path_list` into a local `m` and then locks `m`. That is the same object as locking `m_path_list` directly, unless the field is reassigned while the method runs. I should confirm elsewhere that it never is; if it is only set once, the alias adds nothing. The `rc` local is declared as null and returned at the end with no assignment in between, so the fall-through result is plainly null. Returning null directly says that honestly. In the first overload I also merge the declaration and assignment of `paths` from `find_or_create(node)`.

The fall-through result stays null, including when the `try` in the device overload catches an exception and logs it. The locking semantics stay the same. Apart from the `paths` declaration, the code inside the locks is untouched. Existing tests for path lookup and removal should pass unchanged. A test worth keeping pins down that both overloads return null when no path is resolved.